Levels do not load correctly on phones or PCs set to a language that writes decimals with a comma, such as German or French. Level data stores positions like "12.5,0,300" and segment lengths as plain numbers. On those systems the values are either misread or parsing throws, so tracks, coins and triggers land in the wrong place or the level fails to build. Saved coin layouts and material colours have the same problem. Reading and writing of this data should behave the same on every device locale. The coin counter should also refresh the same way as the rest of the score display.

The level loader in MainGameControl walks the XML nodes of each segment. For the distance node, it adds the previous length to the offset and stores the new length via `float.Parse(xe.InnerText) + 200`. For every other node, it takes the text (for the floor and Coins nodes, only the part before the first '_'), splits it on ',', and parses three floats into a Vector3. CreatFloor, CreateAirFloor, Coins, UHTrigger, Transmit and the fallback branch all use it. Every one of those `float.Parse` calls takes no format provider, so the current thread culture decides what counts as a decimal separator.

That is the root cause. Under a comma-decimal culture, "12.5" is not read as twelve and a half: the '.' is taken as a group separator or rejected. The comma can never be the decimal mark anyway, because we already split on ',' before parsing. So the data format is inherently invariant-culture, and the parser has to agree with it. The same mismatch exists on the write side elsewhere. CreatCoins builds its "pos" text by concatenating floats with ",", and BodhiMaterialSystem writes colours as r_g_b_a by string concatenation. Both format using the current culture. On a comma-decimal machine, a coin at x = 1.5 would come out as "1,5,..." and corrupt the comma-separated triple entirely.

I'm passing `CultureInfo.InvariantCulture` explicitly at each parse and each float-to-string conversion. The alternative is forcing `Thread.CurrentThread.CurrentCulture` to invariant once at startup. That is one line, but it changes formatting for everything else in the game, including any UI text that might legitimately want local formatting, and it relies on startup order. Being explicit at the serialization boundary keeps the fix where the format is defined. Extracting a helper for the repeated Vector3 parse would shrink the loader a lot. For now I'm keeping the edit mechanical, so each branch stays easy to compare with its neighbours. The `int.Parse` calls on counts and ids are left alone; plain integers without separators aren't affected by the decimal-mark issue.

The files that change together are CreatCoins, where both the localPosition read and the "pos" write get the invariant culture, and BodhiMaterialSystem, where both the colour parse in Start and the r_g_b_a write get it. Fixing only the readers would leave newly saved data broken on affected machines. I still need to search the project for other bare `float.Parse` calls or float concatenation that feed XML or saved strings. Existing saved data written by a comma-locale machine before this fix would already be malformed. It probably needs regenerating rather than special-case parsing.

Separately, in the coin-collection path, `coins.text = totalCoin.ToString()` is set directly right after `ScoreAdd(10)`. I'm replacing that with a call to UpdateGameScore, so the coin label is refreshed through the same routine as the score. I need to confirm that UpdateGameScore actually writes totalCoin into the coins label. If it doesn't, the counter would stop updating.

A test should run the loader and the coin and colour round-trips with the thread culture set to a comma-decimal culture such as de-DE. It should assert three things: a node like "12.5,0,300" yields a Vector3 of (12.5, 0, 300); a distance of "800" still yields a lastDistant of 1000; and a coin saved at a fractional localPosition reads back identically. A colour such as "1_0.5_0_1" should parse to Color(1, 0.5, 0, 1) regardless of culture.